When a remote command is killed by a signal, the exit code it reports is 0, so the caller sees it as a success. A signal-terminated command should get a distinct failure exit code, so callers can tell that it did not finish normally.

Today both SshProcess and Libssh2Session wait for the channel to close and then take the exit code straight from libssh2_channel_get_exit_status. When the remote side sends exit-signal rather than exit-status, libssh2 has no status to give and returns 0. That 0 cannot be told apart from a clean exit, and this is the whole problem. libssh2_channel_get_exit_signal reports whether a signal name arrived, so I need an interop declaration for it next to the existing exit-status import. I only want to know whether a signal was reported, not its name. I pass null for exitsignal, errmsg and langtag and only read the length back through out nint, so libssh2 allocates nothing and there is nothing to free.

At both call sites, a nonzero signal length maps to -1, which SshProcess already uses for abnormal endings; otherwise I keep the real exit status. Tests should pin that a killed command yields -1, and that normal zero and nonzero exits are unchanged.